When the main window loads after sign-in, the internal ID columns (account_id, object_id, event_id and the hidden columns of the notification, autoreplace and text-colour grids) should be hidden and locked without any error. Today that setup probably fails partway, leaving those columns on screen.

Right now the objects grid hides ACCOUNT_ID_COL and column 15 by first setting Width to 0 and then setting Visible to False, all inside a Try. A DataGridViewColumn does not accept a Width below its MinimumWidth, so assigning 0 probably raises an out-of-range exception. Control then jumps to the Catch, Visible = False is never reached, and the ID columns stay visible. The Catch probably also shows an error message during startup, which the new Form_main_Load path runs through. The same pattern appears in the collected-data grid (column 9, where collected_data_first = True would also be skipped) and in the notification, autoreplace and text-colour grids.

Visible = False is enough to hide a column, and the columns stay in the data source for sorting and row lookup. So I'm dropping the Width = 0 assignments rather than changing them to some minimum width. The ReadOnly settings stay. I'm also trimming the comment that mentions zero width. The sign-in tests should check that the main window opens and fills its lists and grids for admin and operator users. Ideally they should also confirm that the ID columns are not visible.